The scan item kinds used to map ladder, STL and FBD programs onto the scrolled grid have grown a messy set of names. The same idea is spelled differently per language and per call site: "past the net end" is LadPointer for ladder but SelectText for STL and FBD, a plain grid cell is GridPoint, and the empty area above the first net is None. I want one small shared vocabulary across all three languages: a program title, a network title, a position within a net, and refresh. Scrolling, hit testing and selection mapping should read the same for every language.

This view code builds scan items in three places. ScrollIntoView-style code makes a LadScanItem with LadPointer, or an StlScanItem or FbdScanItem with SelectText, and asks LadScanner for X and Y. The hit test builds items with GridPoint, and so does the core-to-pixel lookup near the bottom. The selection conversion reads the E of the top and bottom report items. For its first pass it treats None as "no net, N is 0" and Net or None as a header or empty area. Refresh steps one row, and LadPointer or SelectText stands for the row past the net's Height.

The trouble is naming, not arithmetic. Three parallel enums describe the same layout, but their members disagree. Other call sites add more spellings, such as Title__Lad, Title__Net, Archive, LadVal__Right and EdgeLeft_1. A reader cannot tell whether SelectText and LadPointer mean the same thing without reading the scanner. I want to collapse them into four shared concepts: the program title area (replacing None), a network header (replacing Net and Archive), a unit position inside or just past a net (replacing LadPointer, SelectText and GridPoint), and Refresh, which keeps its name.

I could add the new names as aliases and leave the old members in place. That would keep the confusion alive, because every switch would need both spellings. A clean rename across all three enums makes the compiler find every use, which is the point. The same pass also lines up the Enum_ProgramType spellings that other files use (StList, LAD and so on), since those switch statements sit next to these ones.

The selection switch needs care. Before the rename, the Unit branch of the first pass, which sets hy0 to the net's Height plus 1, only matched LadPointer or SelectText. GridPoint had no branch and left hy0 alone. After the rename, any report item whose kind is Unit takes that branch. I still need to check what kind the scanner's HitLogic reports for a point inside a net. If it reports Unit there too, a selection that starts mid-net would be pushed past the net's end. In that case the scanner or this switch has to separate the two meanings, not just rename them. The second pass's step-back, _lad[--hn1], runs with hn1 at 0 when the bottom edge is on the program title. It relies on the indexer returning null there, and the null-conditionals then give a height of 0. The rename does not change that reliance.

Everything else that names these members has to move with it. That includes the scanner constructor and its Reset, which set E to the title and header kinds as they walk, the title and value scroll code, the drawing code that looks up edge columns, and any other constructor calls. The comments in the selection switch still mention "LadPointer row" and "None" and should be reworded to the new terms.

Tests should pin down, for each of the three languages, that scrolling to a net lands on the same X and Y as before and that the hit test at a given net, x, y and yi finds the same cell. For selection conversion, they should cover top and bottom edges on the program title, on a network header, on a Refresh row, and on a unit inside and past a net. They should check that N, Y and YI come out as they did, including the bottom edge on the first net's header, which steps back to a height of 0.